The rights grid in the user editor does not work with the rights table it is bound to. The grid's layout, row filtering and column resizing look up columns by names that the table does not have. As a result the layout step probably fails before the grid is usable. Even if it gets through, granted rights are not filtered correctly and the wrong column is stretched. The grid should bind cleanly to the rights table. It should show the right, its source and its description with the intended captions, widths and icon, and open sorted by source. Only granted rights should be visible, and the description column should fill the remaining width.

The grid's InitializeLayout handler configures the first band by column key. It looks up "RoleLegend", "RoleTitle" and "RoleAbbr" to set widths, the atom icon, visibility, captions from Lang and an ascending sort indicator. HandleUsersRowInit hides each row unless the "Assigned" cell converts to true. ResizeUsersColumns glues "RoleLegend" to the remaining width, and HandleUsersColumnMoved glues "RightLegend". Even among themselves these names disagree: the two resize handlers target different columns.

The data source is RightsLedger.BuildRightsTable. Its columns are being settled as RIGHT, SOURCE, DESCRIPTION and GRANTED. The form's populate code already reads row["RIGHT"] as a ModeOneRight and writes row["GRANTED"]. None of the keys the grid code uses exist in that table. A keyed column lookup on a missing name probably throws, so layout initialisation breaks, and the row-init handler cannot find "Assigned" either. The cause is simply stale column names, not any logic in the grid handlers.

I could rename the table's columns back to whatever the grid expects. But the table is the shared contract: the populate code and the ledger both use the upper-case names, and the ledger's comment notes that bound grids must find their columns even in the empty table. So the grid code follows the table. The mapping follows each column's role. RIGHT holds the right object and gets Lang.CaptionRight. DESCRIPTION is the wide column with the atom image, Lang.CaptionDescription and width 150, and it is the glued column. SOURCE gets width 100, Lang.CaptionSource and the ascending sort. GRANTED drives row visibility. Both resize handlers point at DESCRIPTION, so a column move and a layout resize stretch the same column. The comments that name columns get the new names too.

I am also qualifying the date and boolean conversions in this form as System.Convert. The form's other partial file is now wrapped in the NORREFEN.ModeOne.Design namespace. Inside that namespace, an unqualified Convert could probably resolve to something other than the framework class, and the data classes make the same qualification. The conversion behaviour itself is unchanged. A locking date earlier than tomorrow is still moved to tomorrow, and an unconvertible picker value still makes the handler return early.

On edge cases, the row-init comment says a null GRANTED converts to false and hides the row. The populate loop, however, skips rows whose RIGHT is not a ModeOneRight and leaves their GRANTED unset. Whether such a cell can hold DBNull, and how the conversion treats it, still needs a look. Unauthorised users get an empty but fully shaped table, so the keyed lookups must still succeed with zero rows. They will, since the columns are always added. I should also confirm that the values the ledger adds per right come in the same order as the four columns.

A test should bind the form's grid to the table from BuildRightsTable, both for a user with rights and for one without, and assert that layout initialisation completes without an exception. It should check that RIGHT, SOURCE and DESCRIPTION are visible with their expected captions, that SOURCE carries the ascending sort indicator, and that DESCRIPTION has the width and image. It should also verify that rows with GRANTED false are hidden while true rows stay visible, and that resizing and moving a column both stretch DESCRIPTION.